The Reports screen and the Report Designer preview print the same customer report page. Each has its own copy of the page setup: clearing the report, reading the saved layout options for the report, and setting orientation, printable width and margins. The copies have already drifted, since only the designer's carries any explanation. A fix made in one is easily missed in the other. The saved layout options should always give the same page on both screens. Each screen should also build its report again without popping up error boxes.

Right now `createReportLayout` in the designer starts by calling `rptCustomerReports.Clear()`, so pressing OK again rebuilds the report instead of stacking sections on it. It then selects the rows of `RD_tblReportLayoutOptions` for the `ReportID` and reads columns 1 to 5 by position. If no row matches, the defaults stay: portrait with margins of 0.5, 0.75, 0.5 and 0.5 inches. If several rows match, the last one wins. Portrait width is 8.5 inches less both side margins and landscape is 11.0 less both, each times 1440 twips. The margins are rounded to whole twips. The Reports form's `createReportLayout` contains the same block almost line for line, only without the comments.

The underlying problem is duplication. Both screens render the same page, so the page setup is one rule that happens to be written twice. I want one definition and both screens calling it.

I'll lift the block into an `internal static` method on `frmReportDesigner` and call it `createPageLayout`. It takes the `C1Report`, the `clsReports` and the `ReportID`, and returns the `Layout`. It has to return the layout because both callers still need `rptLayout.Width` afterwards, for example when the Reports form calls `createPageFooterLayout`. It can be static because it only uses its parameters, and internal is enough because both forms are in the same assembly. I thought about having the Reports form create a designer or inherit from it, but that pulls in a whole form just for page setup. Placing it next to the designer's other layout code keeps the explanatory comments where the full build lives. `strExpr` and `foundRows` become locals of the new method.

Error handling needs care. The new method deliberately has no try/catch. A `(double)` cast on a column that holds some other type throws, and that should go to the caller's catch just as before. Both call sites therefore have to stay inside their existing `try`. Because the clear happens first, a throw leaves the report cleared and not set up. The build stops partway, which is the same as today. The doc comment should say that errors are left to the caller. I'll also update the inline comment that said "the catch below" so it now refers to the caller's catch.

Around this, the Reports form's copy gets replaced by a call to `frmReportDesigner.createPageLayout`. Its detail rendering probably also needs to read the column-layout rows by the names its data actually carries: `Column`, `ColumnWidth`, `WrapTextYN` and `ColumnStartLocation`, not `Name`, `ColWidth`, `WrapYN` and `ColLeft`. Its error logging goes through the main form, so `frmMain` gains an `EventsAdd(DateTime, Exception, bool)` that writes to the program log and sets `Program.mainForm` in its constructor. The Reports form gets a small private `Events.clsEvent.TYPE_EVENT_ERROR` holder so its calls resolve. I still need to check the remaining call sites in that form.

The tests should drive both screens and check that nothing pops up, meaning the shared `boxes` list stays empty. In the designer, ticking Include on the second column-layout row should put "Test SKU 1" into the Detail section of the preview. For the Reports form, after an import, setting the `CostPrice` of `STUD-8` to 2.0 should give a report that opens on "Quote", with "$42.00" just before "Group Total ". A direct check of the page setup would also be worth having. With no options row, the width should be 10800 twips and the top and bottom margins 720 and 1080. A landscape row with half-inch side margins should give a width of 14400.